Entity step task options get their Phase from several unrelated enums. The participant-update activity sets BusinessProcessPhase.Active, which does not say what the task is doing. Whoever consumes the task cannot reliably tell which operation it belongs to. Each activity needs a distinct, consistent phase.

Right now this activity builds an EntityStepTaskOptions and sets Phase to Runtime.BusinessProcessPhase.Active. Other activities fill the same field with values cast from EntityStepPhase (PostCancel, PostTask) or EntityPhase (SetDueDate, ChangeInstructions). So one int field carries values from at least three enums. Those numbers can overlap, and "Active" says nothing about updating participants. Handlers that switch on the phase probably cannot tell these tasks apart. I'll define the phase values once, as constants on EntityStepTaskOptions, and point every caller at them: Phase_UpdatingParticipants here, Phase_Canceling and Phase_Completion for the cancel/complete path, Phase_UpdatingDueDate, and Phase_UpdatingInstructions. I prefer that to picking one of the existing enums as canonical. None of them covers every case, and the options type itself is the contract consumers read.

Whatever reads Phase downstream, such as token services or task handlers, still needs a look. Any code that compares against the old enum values has to switch to the new constants, or tasks will fall through. A test should check that each activity produces its own phase value. It should also check that the constants are all distinct from each other.